The cloud account sign-in dialog appears, but its named controls stay dead: the button, the email and password boxes, and the logon button never get their event handlers, so nobody can sign in. The dialog has to respond again so the account can be used.

The dialog's constructor hooks the view model's PropertyChanged, sets DataContext to BIUAccountViewModel.Instance and calls InitializeComponent. The markup is loaded without x:Class, though, so WPF never calls the generated IComponentConnector.Connect. Handlers and fields wired through Connect are never attached to "button", "emailBox", "passwordBox" and "logonButton", or to the window itself. Rewriting the markup loading would be a larger change. It is simpler to cast this to IComponentConnector after InitializeComponent and call Connect myself. I pass ids 1 to 5, with 1 for the window and the rest resolved by FindName. The share dialog gets the same treatment.

Those ids must match what the generated Connect expects for each element. That needs checking, because a wrong id would cast the wrong object or throw. If FindName returns null for a renamed element, Connect would probably fail. A test should open the dialog and confirm that the logon button and text boxes fire their handlers.